Several methods use a local named `text` to record the last step they reached. That value ends up in the ScreenStepException thrown when something fails. In WindowsScanner's EvalWindow, in VideoAudioMerger, and in a few other places, the name `text` reads like window text or display content rather than a progress marker. That misleads anyone reading the code or the failure report. I'd like these markers to have a name that says what they are, with no change in behaviour. The step values reported on failure should stay exactly the same.

In EvalWindow, a local string called `text` starts at "1". It is reassigned to "2" through "10" as the method moves through its stages: checking for already recorded handles, reading DWM cloaking, optionally excluding recorder processes by name, snapping a maximized top-level window to the working area of its screen, intersecting with the parent clip from clipStack, recursing into children, and removing the border. On failure, the outer catch logs the exception and throws `ScreenStepException("WindowsScanner", "EvalWindow", text, ex)`. The variable is purely a progress marker. Its name hides that, and the method also works with window and process names, so `text` is easy to mistake for one of those.

I'll rename it to `step` everywhere in the method: the declaration, every assignment, and the argument passed to ScreenStepException. Every value stays the same, including "1" at the start and "10" before RemoveBorder. I'm not touching control flow, the comments about Push/Pop pairing, or the duplicate-handle guard. The same pattern shows up in VideoAudioMerger's Merge and VideoConverter_StatusChanged, in the video format dialog's constructor, and in the editor's clear-all method, so I'll rename the local there too. That keeps the convention the same across the codebase. One comment in the editor still says "text tracks the last step reached"; it should probably say `step` so it doesn't point at a variable that no longer exists.

I considered something richer, such as an enum of named stages or passing `nameof`-style labels. But ScreenStepException takes a string, and existing reports and anything that parses them probably rely on the short numeric values, including odd ones like "6a" and "6b" in Merge. A pure rename keeps every report identical and keeps the change easy to review.

The main risk is shadowing or a collision. I need to check that no method already has a local or parameter named `step`. I also need to check that no lambda inside these methods captures `text` under another meaning; the ProgressForm delegate in Merge only calls CancelOperation, which is fine. The catch in EvalWindow must reference the renamed variable, or the build breaks. That works in my favour, because any missed spot fails at compile time instead of silently reporting a stale value.

Testing should pin down that behaviour is unchanged. A failure injected at a known stage, for example an exception from GetProcessName with ExcludeRecorders on, should still produce a ScreenStepException carrying "4" from WindowsScanner/EvalWindow. A similar check on Merge with a failing File.Move should still carry "3". Beyond that, a clean build and the existing tests should be enough.